Loading a settings file or a PJ file forces the lines that were read into an untyped ArrayList before handing them to the parsers. The line reading and the parsing routines are moving to a typed collection of lines, and that forced conversion no longer fits. Both kinds of file should still load as they do today. A failed load must still leave the current settings untouched, and loading should not depend on the old untyped list.

For a main settings file, the handler saves US_Data, MT_Data, EncDec_Data and EDID_Data and puts fresh objects in their place. It runs FileDataSet once as a trial inside a try/finally that always restores the saved objects, then runs FileDataSet again for real and updates the file-name labels. The PJ path works the same way: it keeps PJ_Data[PJNum], swaps in a new PJData, trial-parses with PJFileDataSete, restores in the finally block, and parses again. A file with fewer than 53 lines or a bad line throws during the trial. Every one of these calls casts DataList to ArrayList. Once the parsers take the typed collection, that cast is probably either a compile error or a run-time cast failure, depending on how DataList ends up declared. I still need to check that declaration and the reader that fills it.

I will pass DataList straight through. I will not keep the cast and convert back and forth, because a conversion copies the lines and hides any mismatch between the reader and the parsers. The four call sites, two trial and two real, must stay consistent. Both passes get the same list, so I need to confirm that neither parser changes it. Tests should load a valid main file and a valid PJ file. They should also check that a PJ file under 53 lines, or one with a bad line, still raises an error and leaves PJ_Data[PJNum] and the main settings objects as they were.